Two menu behaviours are wrong. A quick tap on a campaign tile still brings up the delete prompt about a second later, as if the finger had never lifted. Only a press that is still held after one second should count as a long press. The back key (Escape, which is also the Android back button) should return from the campaign list to the categories on phones, and should quit from the start screen on tablets.

GUICampaign implements only IPointerDownHandler. The press starts timing in OnPointerDown, and nothing ends it when the finger lifts. So a tap that is released within a few frames probably still reaches the one-second mark and shows the delete prompt. The fix is to also handle IPointerUpHandler and clear timeDown on release. That leaves the existing long-press path unchanged when the release comes after the threshold. In MenuManager, Escape currently closes settings, then calls ShowCategories(false) only if the categories screen is active, and otherwise quits. On a phone, leaving the campaign list should instead open the categories. I will change the branch to check !tabletMode && campaigns.activeInHierarchy and show the categories. Tablets probably have no separate categories step, so there Escape falls through to quit.

In the tests, a short press should be pinned down: press the tile, release it after 5 frames, call OnPointerUp, wait 40 frames, and assert that no DeletePrompt appears. The existing long-press case stays as it is. The back-key test becomes Settings, Escape, Escape, Escape. It should give exactly three screens: the list without settings or categories, then the categories, then quit. A run at 2048x1536 and 264 dpi should quit on the first Escape. The test name changes to match the new order.